The settings class does not compile or load cleanly in the trimmed-down build. It still pulls in namespaces for the LVHP component, utilities and the web-service presentation layer, and it reaches encryption through a path under LVHP that no longer exists. The client password still has to decrypt when settings load and encrypt when it is saved, with the same stored form as before. The test project depends on building against the core library alone.

Right now the settings singleton, built on first use from the Settings rows, decrypts the "ClientPassword" row with Seldara.LVDR.LVHP.LVDRComponent.Decrypt(row.value, false). The Password setter encrypts through that same LVHP-qualified LVDRComponent.Encrypt, either for a new row or to compare with the stored value before it writes. The file also carries using directives for Seldara.LVDR.LVHP, Seldara.Utilities and three Seldara.Remoting.WebService.Presentation namespaces. The component is now reached as Seldara.LVDR.LVDRComponent; the new test code already calls LVDRComponent.Encrypt with Seldara.LVDR and Seldara.LVDR.DB imported and no LVHP namespace. So the old qualifier no longer resolves, and the stale usings point at assemblies this build probably no longer references.

I will point the three calls at Seldara.LVDR.LVDRComponent, keep the false argument so the stored format stays the same, and drop the usings this file no longer needs. I keep Seldara.LVDR.DB because DSvdrmgr.DbData and the settings rows still come from there. Other files in the project are dropping similar usings, and any remaining reference to the LVHP path elsewhere still needs a check. A useful test would save a password through the setter, build the instance again and check that clientPassword comes back as plain text, and that setting the same value twice leaves the row unchanged. That needs the database, like the other tests here.